When the NewValue field on a DMUX32 parameter is filled in through a WPF binding instead of being set directly in code, the worker never sees the value and writes a stale or empty one. Values entered through bindings should reach the worker exactly like direct sets.

The NewValue dependency property is registered with an empty FrameworkPropertyMetadata, so it has no change callback. NewValueForWorker holds a copy of the value for the background worker, which probably cannot touch a DependencyObject from its own thread. That copy is presumably kept current only in the CLR NewValue setter, which I still need to check. WPF bindings and SetValue bypass the CLR wrapper and write the dependency property directly. So when the user edits through the UI, NewValueForWorker never changes.

Adding more logic to the setter would not help, because bindings never call it. A PropertyChangedCallback in the metadata runs for every change path, so I will have it copy e.NewValue into NewValueForWorker. After that, if the setter still assigns NewValueForWorker as well, the assignment is redundant but harmless, and the doc comment should say that bindings count too. A test should set NewValue via SetValue or a binding and check that NewValueForWorker matches, including when the value is set to null.